The single-finger touch handling in the camera operation checkers stores the pointer-over-target result in a variable called `flag`. In one checker it means the opposite of what it means in the other, which makes the logic hard to read. Give these results names that say what they mean, and keep behaviour unchanged.

There are two single-touch branches. Each one runs when exactly one touch is active and it is not over a UI object. Each calls IsPointerOverTarget with ref currentHandlerTarget and keeps the result in a local named `flag`. In the first branch `flag` is the negation, so it is true over empty space, and `if (flag)` starts RotateCamera on TouchPhase.Began. In the second branch `flag` is the raw result, and the code tests `!flag`. Both branches rotate the camera when the touch is not on a target, but the shared name hides this. A reader has to go back to the assignment each time.

I'll rename each local to match what it holds: isOverEmptySpace where the result is negated, isOverTarget where it is not. I'm leaving the logic as it is. Turning the second branch around to match the first would be a real change, and I want this to be a pure rename. The ref side effect on currentHandlerTarget stays exactly as it is. Related renames in the camera rotate code and the view-state message handler go with this cleanup. No behaviour test should change: a single touch that begins off a target still triggers RotateCamera in both checkers.